Many UI tests repeat the same boilerplate to size an ApplicationForm to 640×480, attach the Ancone grid-bag layout, then show the form and pump Windows messages. This duplication makes the tests noisy and means any change to test form setup must be edited everywhere. Consolidate it into shared test setup.

Right now every form-based test, including ShowForm here, builds its window by hand. It sets lForm.Bounds.Size to 640 by 480, takes GridBagLayouts.Ancone, assigns it to lForm.ControlOverlay, and keeps the Ancone so controls can be parented to WorkspaceCell. Later it calls lForm.Show() and then System.Windows.Forms.Application.DoEvents(). The same few lines are copied across many test files, and they differ only in what each test sets up between the two steps.

I'm adding a shared test helper, TestForms, with two calls. TestForms.Layout(lForm) does the sizing and overlay work and returns the Ancone. TestForms.Show(lForm) shows the form and pumps messages. I'm keeping two calls because tests parent controls to the layout before the form is shown, so setup and show can't happen in one step. The rest of each test stays as it is. I'll update every copy, and the existing tests should pass unchanged, which shows the helper keeps the old behaviour.